Phone numbers are not matched against a contact's phone fields when the field names are written in snake_case, such as "contact_1_phone". The property lookup only ignores case, so those fields are never found and the numbers are silently skipped. The lookup should resolve such names to the matching properties, such as Contact1Phone.

Right now the loop over _phoneFieldNames calls GetProperty with the raw field name and IgnoreCase. That works for names like "gsm2" against Gsm2, but a snake_case name like "contact_1_phone" never finds Contact1Phone, because the underscores stay in the name. prop comes back null and the field is skipped without notice. Before the lookup I convert the name with Utils.ToPascalCase and keep IgnoreCase. Simple names still match, since their casing is ignored anyway. I also need to confirm how ToPascalCase treats digits and existing capitals.

The same lookup exists in the phone-matching helper in the other view model. I change both together so they behave the same, and I update the comments and doc summary to describe Pascal-case lookup. A test should check two things: "contact_1_phone" resolves to Contact1Phone and its number matches, and a plain name like "gsm2" still resolves.